When the native library calls back into a C# override of a director class (for example PrilaZoImage's Initialize, GetWritableLine or ScanLine) and that override throws, the exception reaches native code and can crash the process or corrupt state. Exceptions thrown in these overrides should be caught at the boundary and reported to the caller instead.

Today each private SwigDirector* method in PrilaZoImage calls the user override directly. SwigDirectorInitialize casts components to BLimageformat and calls Initialize. SwigDirectorGetWritableLine returns the handle from SWIGTYPE_p_unsigned_char.getCPtr. SwigDirectorScanLine calls ScanLine. These run as reverse P/Invoke callbacks, so any managed exception, including one thrown inside getCPtr, escapes into native frames. The same pattern repeats across every director class: NatBitmapSerializer, NatBDTMGrid, NatMeshReceiver, NatShapeReceiver, NatModelReceiver, PrilaZoModel and NatStringReceiver.

I could put a try/catch in each callback, but that repeats the same handling dozens of times. Instead I'll add one shared NatBSDKPINVOKE.SwigDirectorCall helper with an Action overload and a Func<T> overload, and route every callback through a lambda. Later changes to the handling then happen in one place. The helper probably records the exception in the pending-exception mechanism so it is rethrown once the native call returns. For IntPtr callbacks it should probably return IntPtr.Zero on failure. A test should throw from ScanLine and from GetWritableLine and check that the exception reaches the managed caller with no crash.